Copying a loaded schematic, including its whole sheet hierarchy, is not possible today without losing fidelity. A copy should write back to the file exactly as the original would, staying verbatim where nothing changed since the read. That lets users edit or experiment on a copy without disturbing the original or the unchanged text of the file on disk.

The serializer keeps a Snapshots table keyed by object identity. For each item read from a file it holds the generated text and the raw source text, so an unchanged item can be written back verbatim. A deep clone, as the new schematic-cloning code will make, creates fresh objects. None of them is in that table, so every copy would be regenerated from the model, and formatting or source quirks would be lost. Header tokens in LeadingTokens and TrailingTokens have the same problem. Library symbol definitions hold nested state that is awkward to copy field by field.

I will add internal helpers for the clone code. CopySnapshot carries an existing snapshot from the original object over to its copy. CopyTokens rebuilds each UnknownSExprNode from its RawText and copies its snapshot. CloneLibSymbol serializes the definition, parses it back, and restores SourceLibraryName. The round trip already matches what the writer produces, so I need no hand-written copy for every field.

Because the snapshot is copied, a copy should still detect later edits and regenerate its text. I still need to check how Snapshots compares the current state. Tests should show that a deep clone serializes byte-identically to the original, and that editing the clone changes only the clone's output.